Every UI test class carries its own copy of two small helpers: one that signs a guest up with some starting player state and walks into the hall, and one that reads the text of a Text child under a given path. The copies have drifted. They take different arguments, one sign-up variant skips rolling the player over to today, and some test classes reach into other test classes to borrow theirs. I want one shared way to enter the hall with prepared state and one shared way to read a label, used the same way by all UI tests.

Right now QuestTests defines an internal static Hall(setUp) that creates a Game, signs up, and, while holding Game.Server.Players, calls player.Roll(Game.Server.Now) and then the setup action before calling EnterHall. PlotTests has its own internal Enter(setUp = null) that does nearly the same but never calls Roll, and it tolerates a null setup. For text there are two shapes. QuestTests has Text(Transform, path), which uses under.Find. PlotTests and StealTests each have Text(Game, Component, path), which goes through game.Find. OrderTests calls Hall and Text unqualified, so it probably leans on the QuestTests versions, which ties one test class to another's internals.

The root problem is that these are harness concerns, not quest or plot concerns, and they have been copied per file. The Game class is already the shared harness: it owns SignUp, EnterHall, Find, Click, Until and Server. So the natural home is two public statics on Game. The first is InHall(Action<PlayerState> setUp = null), which signs up, takes the Server.Players lock, rolls the player to Server.Now, invokes the setup if there is one, and enters the hall. The second is Text(Component under, string path), which reads under.transform.Find(path)'s Text component. Taking Component covers both call styles, since Transform is itself a Component and panels and views can be passed directly. It also drops the Game argument that PlotTests and StealTests threaded through only to reach game.Find.

I could have promoted PlotTests.Enter or left QuestTests.Hall where it is and made it public, but either way one test class stays the de facto library for the others. A shared base class for tests is another option, but Game is already the object every test constructs and disposes, so statics on it fit how the code is written. For text, I prefer a plain transform lookup over game.Find. Callers would otherwise need a Game just to read a label. A missing path still fails loudly, as a null reference rather than whatever game.Find does, and I should check that nothing relied on game.Find's extra behaviour.

The behavioural edge is Roll. QuestTests always rolled before setup, because quests, Today counters and check-in depend on the current day. PlotTests.Enter did not. Unifying on the rolling version means plot tests now start from a player rolled to today before their Grow setup runs. That should be harmless, since Roll resets daily state and Grow writes plot state afterwards, but I need to confirm that Roll doesn't touch plot timers or coins in a way that changes what GrowingPlotsCountDown… or the unlock tests expect, for example Coin = 99 or the 100 coins left after an unlock. The default null setup keeps calls like Game.InHall() with no state working.

After that, every call site moves over. In QuestTests, Hall becomes Game.InHall and Text becomes Game.Text, and the local helpers go. PlotTests swaps Enter for Game.InHall and its three-argument Text for Game.Text, dropping the game argument. OrderTests and StealTests switch the same way, and StealTests loses its private copy. Other test files probably use these helpers too and need the same rewrite, and any using static import of QuestTests or PlotTests should be removed.

No new test is needed; the existing quest, plot, order and steal tests are the check. They should all still pass with identical assertions. The plot tests in particular pin down that rolling the player first does not disturb plot countdowns, lock costs like "200", or coin counts. The quest tests confirm that state written after the roll, such as Today["plant"], QuestsTaken and CheckInDays, still reaches the hall unchanged.